The lung basic-data statistics group cases by category names that do not belong to the lung case category set, so this service is out of step with the real categories. Cases should be split into operated centre cases, non-operated centre cases and non-primary cases using the actual lung categories. The tumour category must also follow the right staging, so the counts in the report are correct.

The service filters matchedCases into three groups. Today those filters, and GetTumorCategory, refer to members such as OperativeIntraOperative, OperativePathological, Incidence, FirstOpinion, MDConsile and FollowUp. The lung enum has NO, CategoryONV, CategoryONN, CategoryONPatientKeinGewebe, R and F, so the grouping cannot work as written. My mapping is this: operated centre cases are CategoryONV and CategoryONN. Non-operated centre cases are NO and CategoryONPatientKeinGewebe. That category is now described as a primary case without pathological confirmation, and PrimaryOp no longer includes it. Non-primary cases are R and F. For the tumour category, only CategoryONN uses PostopTumorCategory. Everything else, including neoadjuvantly treated CategoryONV, uses the preop value. This matches the staging evaluators, which judge ONV by the pretherapeutic stage.

The enum is a flags type, and there is a new In helper for group checks. I keep exact `is` patterns because a case's CaseCategory is probably a single flag. If composite values such as Primaerfall can ever reach this service, I need to take another look. Tests should check that each of the six categories lands in exactly one bucket. They should also check that GetTumorCategory picks the postop value only for CategoryONN.